BusinessLayer validates a row in two places: CheckRules, which walks every row, and the method that checks only the current row. Each carries its own copy of the same steps: clear the row's errors, skip unchanged and deleted rows, check required fields, raise the per-row rules event, then attach the broken rules to their columns. The two copies can drift apart, and a fix made in one can silently miss the other. Both paths should share one definition of how a single row is validated, so that checking one row always behaves exactly like that row's turn inside CheckRules.

Today CheckRules loops over the rows, sets _CurrentRowIndex, and calls ClearErrors on CurrentRow. For rows that are neither Unchanged nor Deleted, it runs CheckRequiredFields, raises OnCheckRulesOnCurrentRow, and then, for each BrokenRule from _BrokenRules.ItemsByRowIndex(iRowIndex), calls SetColumnError, but only when the rule's FieldName is a column of _CurrentDataTable. The first-broken-row bookkeeping sits inside that same If block. The single-row method clears _BrokenRules for rowIndex and then repeats the same sequence inline, without the comments and keyed on rowIndex instead of iRowIndex. The logic matches today, but nothing keeps it matching.

I will pull the shared steps into one private function on BusinessLayer that works on the current row. It returns whether the rules were actually checked, meaning the row was added or modified. The loop needs that answer, because the first-broken-row tracking should only run for rows that were checked. The single-row method ignores the result, since it asks _BrokenRules.CountByRowIndex(rowIndex) afterwards anyway. Returning a Boolean keeps CheckRules' control flow as it is, so the loop body does not have to look at RowState a second time. I considered passing the row index in as a parameter. Both callers already work through CurrentRow, though, and the loop sets _CurrentRowIndex just before the call, so keying the lookup on _CurrentRowIndex matches the rest of the function. In the single-row method I still need to confirm that _CurrentRowIndex equals rowIndex at the point of the call. That is probably true, since it already relies on CurrentRow being that row, but I will check it rather than assume it. If it does not hold, rule lookup and error attachment would target different rows.

Some details have to survive the move. Errors are cleared on every row, including Unchanged and Deleted ones, before the state check, so stale column errors disappear even when no rules run. A rule whose FieldName is not a column stays in _BrokenRules and still counts toward the totals, but it is not attached to the row. The comments explaining both points should move with the code, because the single-row path never had them. Clearing _BrokenRules for the row stays in the single-row method and outside the shared function, because CheckRules clears the whole collection before its loop. Putting a per-row clear inside the shared function would change what CheckRules does.

Beyond this file, the test business objects are being consolidated onto one shared base, TableBO, so any new validation tests can build tables through it. Nothing public is renamed, so callers of CheckRules and of the single-row check should need no changes.

A test should pin down the following. Checking one row and running CheckRules over the same data produce identical column errors on an added or modified row. An Unchanged row with leftover column errors ends up with them cleared, and no rules are raised for it. A Deleted row collects no broken rules. A rule on a non-column field makes the row invalid but sets no column error. The first row with broken rules found by CheckRules is still the first checked row that broke one.